The main window keeps the currently loaded module's form in a field called `frm`. The name says nothing about what the field holds, so readers have to look up its comment to understand it. The field should have a descriptive name that ties it to the active module. Behaviour must not change.

The class keeps a private Form field, `frm`, next to `activeModule`. Its comment says it is the form associated with the active IMainControl module. When a module loads, the code takes `activeModule.MainForm`, stores it in `frm`, moves it to the top-left at Point(0, 0), makes this window its MdiParent, and shows it. The short name forces anyone reading that block or later uses of it back to the declaration. I'm renaming it to `activeModuleForm` so it pairs visibly with `activeModule`. The existing comment can stay as it is.

This is a pure rename and logic is untouched. Because the field is private, only this class needs updating. I still need to search the rest of the file for every other `frm` reference, such as closing or disposing the previous module's form, and check that no local variable or parameter named `frm` gets changed by mistake. A successful build is the main check. A quick load of a module should still show its form placed at the origin as an MDI child.